In the two methods that build the InPost ShipX sub-packages, `GetPodpaczki` and `GetPodpaczkiMini`, the local variable that holds the single sub-package is called `list`. It is not a list. It is one `PodpaczkaInPostShipX`, which gets wrapped in a list only on the return line. The name misleads anyone reading or debugging the weight and dimension logic. Please give it a name that says what it holds. Behaviour must stay exactly the same: same weights, same dimensions, same operator prompts, and the same one-element list returned.

Both methods follow the same pattern. They create one `PodpaczkaInPostShipX` and fill in `Waga` from a chain of settings. They then fill `Dlugosc`, `Wysokosc` and `Szerokosc` from another chain, and return `new List<PodpaczkaInPostShipX>() { list }`. In the full variant the weight chain ends in a plain else that falls back to `DomyslnaWagaPaczki`, as the comment there says. In the Mini variant the last weight branch is an else-if on `WstawiajWageDomyslnaMini`. In both variants the dimension chain has no final else, so the dimensions can stay at their defaults. None of this is what I want to touch. The only problem is that the object is named `list`, which makes the return statement read like a list nested inside a list. It also makes every property assignment look like it targets a collection.

The fix is a rename of the local to `podpaczka`. That matches the type name `PodpaczkaInPostShipX` and the method names `GetPodpaczki` and `GetPodpaczkiMini`. It also fits the surrounding Polish naming. The obvious shorter choice, `paczka`, is already the name of the `RekordPaczkiSello` parameter the methods read from. Reusing it would not compile, and a near-collision name would be worse than what is there now. Related code elsewhere in the project is getting the same treatment: a vague `obj` becomes `parametry`, and `value` becomes `nazwaPliku`. So this fits a consistent small clean-up rather than being a one-off.

The code suggests two bigger moves. The two methods are near copies that differ mainly in which settings properties they read. Collapsing them into one helper is tempting. But the weight chains differ in structure, with a plain else in one and an else-if in the other. Merging them would force decisions about that difference, and this task is explicitly not meant to change behaviour. Moving to an object initializer is not practical either. The values come from conditional branches, and some of those branches open operator dialogs through `WpisanieWagiPrzesylkiFactory` and `WpisanieWymiarowPaczkiFactory`. So I keep the structure as is and only rename.

The edge cases here are about getting the rename complete and local. Every use of the old name has to move together: the declaration, each `Waga` assignment, all three dimension assignments in each of the three dimension branches, and the return line. That applies in both methods. The `view` and `result` locals inside the branches are block-scoped and keep their names, so nothing can clash with the new name. The `metoda` parameter and the factory calls stay exactly where they are. The order of operations also stays the same, so the operator still sees the weight prompt before the dimensions prompt when both options are on.

Nothing outside these two methods should need to change, because the name is local. Callers receive the same `List<PodpaczkaInPostShipX>` as before. I will still search the file for any stray reference, for example in a comment, that mentions `list` in the sense of this object.

As for tests, this is a pure rename, so existing behaviour is the contract. A test worth having would pin it down for both variants. It would check that the returned list has exactly one element, that its `Waga` and dimensions come from the settings branch that is enabled, and that the full variant falls back to `DomyslnaWagaPaczki` when no weight option is chosen. If such tests exist they should pass unchanged. If not, they are cheap to add around the non-interactive branches.